Several source lines in StartupScanner are far too long to read comfortably. They are the one-line file-reading lambda in Real and the one-line tuple array in ScanFolders. Other files in the project are being reflowed the same way. Please wrap these lines so the code is easier to read and review. Behaviour must stay exactly the same.

Two lines in StartupScanner run very wide. The first is the read-bytes delegate in Real. It packs a try, a filtered catch for IOException or UnauthorizedAccessException that returns null, and the braces all onto one line. The second is ScanFolders, which builds its array of (source, root, dir) tuples inline. That array pairs UserFolder with CurrentUser and userStartup, and CommonFolder with LocalMachine and commonStartup. The problem is purely layout. This is the same line-length cleanup being done elsewhere, such as LeftoverPlanner's lambdas and SecurityModule's long strings.

I'll turn the lambda into a block body with try and catch on separate lines. I'll put each tuple on its own line inside the array braces. I'm keeping the existing constructs rather than pulling out a named helper or a static field, so the semantics stay obviously unchanged. Nothing about the exception filter, the null return, the empty-directory fallback, or the tuple order changes. Existing tests of ScanFolders and Real should pass untouched, and no new test is needed.